The connection store and the geo type enumerations now use one shared, neutral vocabulary. This WFS import form still calls the old registry-flavoured connection helpers and still refers to WFS-specific point and polygon layer types and two odd file-type values. That leaves it out of step with the sibling import and wizard forms and stops it from building against the consolidated API. Bring this form in line so it lists, reads, edits and deletes WFS connections and filters its input and output pickers the same way as before, using the shared names.

Today the form loads its saved connections with ConnectionStore.CreateListFromRegistry. It reads a connection's endpoint, user and password with ReturnParamsFromConnectionInRegistry, using My.Resources.strWFSDefaultEndPoint as the fallback, and removes one with DeleteConnectionInRegistry. It reads connections in three places: when the combo selection changes (only the endpoint is shown), before opening frmETAddConnection for editing, and before asking LayerCatalog.ReturnServerLayersWithAttributes for the server layers. For geometry, the aGeo list and FilterByGeoType both refer to GeoType.WFSLayerPoint and GeoType.WFSLayerPolygon. FilterByFileType accepts GeoFileType.torvaRiaDatabase or GeoFileType.etEsriCoverage, two names whose meaning is unclear.

What is needed is alignment, not new behaviour. The sibling forms (BulkImportFromArcGISServer, ImportFromArcGISServer, GenerateWizard) are moving from their own per-form helper names to GetConnectionList, GetConnection and DeleteConnection. Their geometry and file types are moving to shared members such as Point, Polygon, Polyline, Raster, Vector, Folder and FileGDB. This form has to follow or it stops compiling. I keep the call shapes as they are. GetConnection takes the same arguments in the same order as the old reader: registry path, name, user and password by reference, and the default endpoint. DeleteConnection still returns a Boolean that goes into bDum and is ignored.

I could add thin wrappers on ConnectionStore under the old names. That would leave each form using its own vocabulary, which is the problem being fixed. A direct rename at each call site is simpler and matches the other forms. The geometry mapping is natural: WFSLayerPoint becomes Point and WFSLayerPolygon becomes Polygon, in both aGeo and FilterByGeoType, so the two stay in agreement. One consequence is that the filter now accepts any point or polygon item rather than only WFS-tagged ones. That is probably what the shared enum intends, but it is worth checking in the picker.

FilterByFileType is the awkward part. Neither old member has an obvious counterpart, so I map both to FileGDB, as GenerateWizard does with its two old members. The result compares FileGDB twice, so the output filter now admits file geodatabases and nothing else that the second old value used to cover. BulkImportFromArcGISServer pairs Folder with FileGDB. Whether this form should accept folders as well, or some other type, still needs a look before I treat the filter as settled.

Everything else has to keep compiling: the ConnectionStore implementation must expose the new method names with the same signatures, and frmETAddConnection still takes the registry path and connection name. Any other code that still names WFSLayerPoint, WFSLayerPolygon, torvaRiaDatabase or etEsriCoverage, or the old ConnectionStore methods, also has to be renamed, probably by a project-wide search. The error handling around each call stays as it is: the Try/Catch blocks with MsgBox on failure, and LoadConnections after deleting.

A test should pin down several things. Saved WFS connections appear in cmbConnections as before. Selecting one shows its endpoint in labEndPoint, or the default endpoint when none is stored. Editing opens frmETAddConnection with the right name. Deleting removes the entry and refreshes the list. Loading layers passes the stored endpoint, user and password through to LayerCatalog. For the filters, a point item and a polygon item must pass FilterByGeoType while a polyline or raster item must not, and FilterByFileType must pass a FileGDB item. The test should also record what happens to a folder item, so the intended output set is decided deliberately.